Clean up the save and load code in ControlManager. SaveToDisk and SaveToDiskAs each store Application.persistentDataPath in a local that is never used. Two other methods declare a path as an empty string and assign it on the next line. This clutter makes it harder to see which methods actually use the save location. Behaviour should stay exactly as it is.

SaveToDisk and SaveToDiskAs each read UnityEngine.Application.persistentDataPath into a local called path. Neither uses it. They call current.SaveEvent() and pass only the fixed name "islandmanager", SaveData.current and a bool to SerializationManager.Save3. So I can delete both locals. Deleting them leaves the calls and their order unchanged. Two other methods, the one that calls SerializationManager.Save and the image loader that builds an SFB ExtensionFilter, first set path to "" and then reassign it. Nothing reads path between those two statements, so one initialisation is equivalent. I keep path in those two because they use it: the loader opens its file panel at path + "/saves".

I could go further and pull persistentDataPath into a shared field. That would alter where the value is read for very little gain, so I'm keeping this to a local tidy-up. The risk is low, and no test is needed beyond checking that saving, save-as and the open-file panel still work. This goes with similar readability edits elsewhere, such as renamed neighbour-height variables and Vector3.zero.